Estimate calculations go wrong in three places. When a row is calculated on the MR total, the amount it is based on is recorded as the SR total. That base then drives the 500,000 minimum for cType 1 rows, so the minimum can apply or not apply on the wrong figure. A cType 1 row with a zero rate is also raised to 500,000 when its base is above 10,000,000, although a zero-rate row should stay at zero. Separately, the step that copies each group's summed JustAmount into its header row fails, so group header totals are not filled in. All three should give correct results.

In the rate calculation, the OnMR branch computes amt from MRTotal times rate times 0.01, but it then sets OnAmt to SRTotal. OnAmt is the base that the cType 1 minimum rule checks against 10,000,000. With the wrong base, the minimum fires or fails to fire depending on the SR total, not the MR total. The fix is to set OnAmt to MRTotal so the base matches the amount actually used. The minimum rule itself only checks cType, OnAmt and amt. A row with rate 0 gets amt 0, and that is below 500,000, so it is forced up to 500,000. I add a guard so the rule applies only when rate is not zero, and I keep the existing thresholds exactly as they are.

In the group-total routine, one SqlCeCommand, cmdGrpTotOAmt, runs the grouping SELECT. Inside the reader loop, the same command object gets its CommandText replaced by the UPDATE and is executed again while its own reader is still open. Reusing a command whose reader is active is very likely what breaks the loop. Buffering the SELECT results into a list first would also work. I prefer a second command, cmdUpdGrp, on the same connection. It takes over the grpID and Amt parameters and runs the update, which leaves the reader's command alone and keeps the streaming shape of the code. Both commands sit in using blocks so they are disposed. I still need to check that SqlCe allows an update on the connection while a reader is open on it; I expect it does.

Tests should cover the following. With OnMR, OnAmt should equal MRTotal. A cType 1 row with a base of 20,000,000 at 2% should still come out at 500,000. The same row at rate 0 should stay at 0. Each group header with GorI 1 should receive the sum of its GorI 5 JustAmount values, and a null sum should give 0.